The siren test and calibration screen uses operation, direction and panel-status names that no longer match the shared enums. Other panels in the project are being brought into line with the same shared names. Until this screen is updated as well, it probably does not build. Even if it did, its requests and completions might not line up with what the rest of the application sends and reports.

The screen should use the shared names throughout. A siren test or calibration request must reach the right handler. Its completion, an error, and the 40-second timeout must each still update the status text, the siren colours and the wait state as they do now.

Here is what the screen does now. When a siren is chosen, the test action builds a `TestingSirenTestArgs` with `WriteToDvice` set to `tagOperationDirection.WriteBulk` and fires `tagOperationType.TestSirens`. Calibration fires `tagOperationType.CalibrateSirens`. `ExecuteComplied` switches on those two operation names plus `Unknown`, and `SirenTestDone` has a `tagPanelStatus.Fail` case. When the watchdog expires, the timeout handler calls `ExecuteComplied(tagOperationType.Unknown, tagPanelStatus.Fail, null)`. That goes through the same branch that calls `WaitState(false, true)` and `rssiSiren.WaitStateFunction(false)`.

The other panels being updated alongside this one each use their own names for status and operation values. One uses Canceled/Failure, another Halted/Failed, another Response_Failure/No_Response. All of them are being moved to Cancel/Error, `RFDeleteAccessory`, `Send`, `SendTransactionWithSN` and `RestoreDefaults`. So the shared enums probably expose only these canonical members, and the names this file uses are out of step with them.

I am changing the references rather than adding alias members to the enums. Aliases would leave several names for one value across every screen, which is exactly the drift that is being cleaned up. The mapping for this file is:
- `WriteBulk` becomes `Send`
- `TestSirens` becomes `SirenTest`
- `CalibrateSirens` becomes `SirenCalibrate`
- `Unknown` becomes `None`
- `Fail` becomes `Error`

The request sites and the switch cases have to change together. If they don't, a completion falls through to no case and the wait state never clears. I also need to confirm that whatever consumes `WriteToDvice` treats `Send` correctly for a siren test, since that is a change of meaning and not just of spelling. The comments that still say "Unknown operation" and "On Fail" should probably be reworded so they match the new names.

The timeout path matters most. It has to keep pairing `None` with `Error` so that it hits the error branch, which re-enables the buttons, stops the level bar's waiting display and asks the parent to cancel. A test should check four things:
- A `SirenTest` completion calls `SirenTestDone` and leaves the wait state.
- A `SirenCalibrate` completion stops the calibration display before setting the bar.
- An `Error` status shows the error text and marks only the reported siren as failed.
- A watchdog expiry ends in the error wait state.